In the P242 adaptive-learning meal game, the test helper that picks a meal and submits does so by calling the submit handler straight on the game object. That skips how the submit button actually behaves. The button's face should sink while it is held and come back when released, and letting go should submit. The test should drive the button that way and check the face's visibility.

Right now PressMeal taps the chosen meal button and then calls M1Games.TapButton on game.gameObject with "Button_Submit". It never touches game.button_Submit. The scene setup will now also route the submit button's press and release to Button_Pressed and Button_Released, so its face, which I take to be the first child, hides while held. A direct call to Button_Submit would never exercise that, and a broken press/release wiring would go unnoticed.

I'll press the submit object with GamesN3.Press and assert that the face's activeSelf is false while it is down. Then I'll notify OnPress false, release mouse button 0, and assert the face is active again. Last comes OnClick, which should reach Button_Submit through the existing SubmitLowerRight wiring. The face must be checked both while held and after release, so a face that never hides fails, and so does one that stays hidden. The wait on bool_Submitting before submitting stays as it is, and so does the other flag for choosing a non-matching meal. Every test that calls PressMeal then covers this path for free.